In CTechnicalScans, the bare `goIDE` reference in the routine that compiles added formula files is ambiguous. It needs to resolve plainly to the global IDE object in OTVBA2008's modGlobals so the project builds cleanly. The formula compile behavior should stay exactly as it is today.

Right now this routine initializes if needed and exits early when `goIDE` is Nothing. Otherwise it calls `goIDE.Compile` for the OTFormula VBA project with `sListName`, and compile errors come back through `sCompileErrors`. The unqualified name is the problem. This file leans on module-level globals, and `goIDE` probably resolves through more than one imported module, or will once other modules move around. Related code is getting the same cleanup: `Log` becomes `modOTError.Log` in modGeneral. So I want to qualify the name as `OTVBA2008.modGlobals.goIDE`. I don't want to add a local alias or a new Imports line, because either could shadow or collide again.

Both the Nothing check and the Compile call have to use the qualified name, or they could point at different objects. The arguments stay untouched. That includes the comment's promise that `sCompileErrors` is left unchanged when the IDE is Nothing. A test should confirm that the file compiles. It should also confirm that with the global IDE unset, the routine returns without touching `sCompileErrors`, and that when the IDE is set, Compile is called once.